The process scripts no longer build against the current definitions and helper libraries. Some `using` directives point at namespaces that are gone or unused, and the start stage's next-stage selector has the wrong lambda shape. The sources should compile cleanly again without changing process behaviour.

This script's `Start` stage builds a `StartDefinition` whose `GetNextStage` is a one-argument lambda, `_ => this.LayerGetByName`. The argument is ignored, and the lambda always routes to `LayerGetByName`. The delegate behind `GetNextStage` on the start definition is probably parameterless now, so that form no longer fits. I'll confirm the exact delegate type before settling on it. Writing it as `() => this.LayerGetByName` keeps the same routing and matches the expected signature. I don't want to reshape the definition to accept an argument just to satisfy the old lambda. The file also imports `ProcessHandler.Core.Service.Definitions.Process` and `ELTATIX.Common.Exceptions`, and nothing here seems to need them. They are the kind of stale reference that stops the script from compiling, so they go.

The same cleanup runs across the other process and handler sources. Dead imports come out, a wrong `ELTATIX.CRUD.Models.Layer` reference becomes `CRUD.Models.Layer`, and files that rely on types in `ELTATIX.Sources.PROCESS` get that namespace imported. A build of all scripts is the real check. Beyond that, a test should confirm the start stage still advances to `LayerGetByName`.